Tooltip's show and hide code, and the prefab spawning in related dialogue and item classes, is cluttered with leftover patterns. These include a temporary variable declared only to be returned and redundant casts on Instantiate results. The code should read cleanly and stop drawing IDE or compiler noise, and runtime behaviour must stay exactly the same.

In Tooltip, both the show path and the hide path declare a Tweener local, assign it the result of a DOScale chain, and then return it. Show's chain uses SetEase, SetDelay and OnStart. Hide's uses SetEase and OnComplete, which destroys the game object. The local does nothing, so I can return each chain expression directly. The easing, delay, durations and callbacks stay as they are. In getInstance, the explicit (Transform) cast on Instantiate(obj) is redundant, because obj is already a Transform and Instantiate's generic overload returns the same type.

The same cast cleanup belongs in VideoAdDialogue.getInstance, and DressingItemManager has an "as GameObject" on its Instantiate call. That one is probably redundant too, assuming SubGridButtonPrefab is typed as GameObject, which I still need to check. Otherwise dropping the cast would change which overload is picked or fail to compile. A plain cast that fails throws an error, while "as" quietly yields null, so for the DressingItemManager site I need to be sure the generic path really applies. There is no behaviour to test beyond checking that show and hide still animate and destroy as before and that the spawned prefabs still parent correctly.